The data-access formatters track first-row setup with a flag named `isFirst` or `first`, which reads backwards: it starts false and becomes true after the first row, so it really means "rows have been read". Rename it so the intent is clear, consistently across all formatters.

In this formatter the loop over `reader.Read()` starts with `isFirst` set to false. On the first row it maps fields from the schema table, creates the biz object, records `m_bizObjDefinition`, and sets the flag to true. Later rows only fill that same object. The name suggests "this is the first row", but the flag holds the opposite, which makes `if (!isFirst)` hard to read. Other formatters use the same pattern with a flag named `first`, which has the same problem.

I'm going with `gotRows` because it states what the flag records, and using it everywhere keeps the formatters uniform. This is purely a rename. The setup still runs once on the first row, an empty result still skips mapping, and the `populateBizObj` break and the `_maxRows` handling stay as they are. No behaviour changes, so existing tests of single- and multi-row results and of empty results should pass unchanged. I'll also check that nothing else in these methods still refers to the old names.